Several test classes each keep their own copy of "step frames until SKMain reaches a given state with loading finished". The copies differ: the replay tests never wait for loading to finish, and some skip the null check. The test suites need one shared, consistent way to wait for a screen to be fully loaded.

GameRun already offers StepUntil and a helper that waits for a Game state. Waiting on SKMain, though, is done separately in each test class. ScreensTests and ModesTests each have a private Reach and a Loading property that read SKMain's non-public loadingInProgress field through reflection. ComponentsTests inlines the same check. ReplayTests' ReachState checks only that the instance exists and m_state matches, so it can move on while a scene is still loading. ModesTests' version also omits the null check on SKMain.Instance, which is why its boot routine first waits for Instance separately.

I'll add a Reach(SKMain.State, int max = 2400) to GameRun. It will check that the instance is non-null, that the state matches, and that loading is not in progress. It will do the reflection lookup once per call, outside the polling lambda. I'll keep the Game.GameState overload in ModesTests, since it is a different wait. Then each caller switches to the shared helper, and the local helpers and now-unused System.Reflection imports go away. The existing callers' timeouts should carry over: 1200 in ComponentsTests, the attract-demo and 900 limits in ModesTests. The current tests will exercise the helper. ReplayTests in particular now also waits for loading to end, so its timing is worth watching.